The module region kinds use names that do not line up: the same standard left region is spelled "Main" in some places and "Standard" in others. Meanwhile the tooltip translation keys and region ids already say "RegionStandardLeft", "RegionStandardRight" and so on. We want one consistent set of region-kind names across the codebase, so that code, stored files, ids and translations all refer to a region the same way.

The ModuleRegionKind enum is being renamed so its members follow the Region… naming that the region ids and translation keys already use. Standard becomes RegionStandardLeft, StandardRight becomes RegionStandardRight, and the KwLayer and 1x1 members get matching names. In this design-pattern ribbon view model, two places still ask for ModuleRegionKind.Main. The first is when initialising IRepeatSegments for the active document's module data. The second is when taking the regionized module from the IModuleRegionHost after LocalizeKnittingElement. Both mean the module's primary standard region. Once the enum is renamed, these references have to point at RegionStandardLeft, or the file will not compile.

I am mapping Main to RegionStandardLeft rather than keeping a separate alias. Having two names for one region is exactly the confusion this renaming is meant to remove. I still need to confirm that Main and Standard really meant the same region before folding them together. That means searching the whole solution for any remaining Main, Standard or old KwLayer references, including XML serialization of the "t1" attribute. A test should check that the technic-mode insert and the repeat-segment command still find a non-null standard-left regionized module for an ordinary standard-technology module.